When a ghost (a Duat character) climbs into an air duct and the player then returns the soul to its body, the duct trip does not end. The conducts overlay stays visible, switching between the living characters stays blocked, and the duct camera may linger. Exiting to the living realm should close the trip completely: overlay hidden, living-character switching allowed again, no duct camera left over. This should be covered by a test. Ducts created by tests should also stop reacting to realm changes once their test finishes, so they cannot affect later tests.

In `AirDuct.OnRealmChanged`, the clean-up branch runs only when `_isPlayerOverAirDuct` is set, `PlayerManager.IsActiveCharacterFromDuat()` is true, and the new realm is `Realms.Living`. By the time the realm change reaches the duct, `PlayerManager` has already put the body back. The active character is then a living one, so the Duat check fails and the branch never runs for the case it exists to handle. The inner repeat of the same check inside the branch has the same problem. Meanwhile, the enter path sets `_isPlayerOverAirDuct = true` no matter who entered.

Asking the player manager a different question at realm-change time would depend on its ordering, which is fragile. I would rather record the fact when it is still true. On entering, `_isPlayerOverAirDuct` becomes `PlayerManager.IsActiveCharacterFromDuat()`, so the flag means "a ghost went in." The handler then only needs the flag and `newRealms == Realms.Living`, and it sets `CanSwitchLivings` back to true. A living character using a duct leaves the flag false, so a later realm change does not wrongly reset its state. I still need to check that the rest of that branch hides the conducts and removes the duct camera, since the test will expect both.

The new test starts with two ghosts. It switches to a ghost, places a duct under the ghost's interactive area, and enters with E. It asserts that the conducts become active and that `CanSwitchLivings` is false. It then taps Tab and expects the living realm, inactive conducts, `CanSwitchLivings` true, and no `AirDuctCamera`. Ducts stay subscribed to the realm event while the HUD carries over between tests, and teardown probably removes the HUD first. So each duct test should destroy its own ducts at the end through a small unload helper. Otherwise a leftover duct could react to the next test's realm changes.